When a Hirschmann switch stops sending partway through a paged reply, the connection test and the MAC address table fetch never return. They keep asking for the next page and wait for a command prompt that never comes. Both should end when the switch falls silent and return whatever text arrived, and the connection should be closed on the failure and exception paths. The IAC byte 255 is also handled wrongly both ways. It is not doubled or sent as one byte on write, and an escaped one read back turns into the text "255" rather than the character.

Each paging loop, in TestConnection for SHOW PORT ALL and in GetMacAddressTable for SHOW ARP SWITCH and SHOW MAC-ADDR-TABLE ALL, appends whatever `_telnetSession.Read()` returns and breaks only when `ASCII.Find` sees `CommandPrompt` in the text gathered so far. Otherwise it goes on to request another page. The doc comment on `CommandPrompt` already warns that a switch with a different prompt keeps the loop paging forever. The same thing happens when the switch simply stops talking. Read probably returns an empty string once its timeout passes, the empty text adds nothing, the prompt never shows up, and the loop never ends.

The fix I want is to take the read into a local and break when it is null or empty, before anything is appended. That leaves the prompt check as the normal exit and treats silence as a second one. A loop counter or an overall deadline would also stop it, but either needs a number I would have to pick, while an empty read already means the switch has nothing more to send. A switch that answers every page request can still page for a long time. I will reword the `CommandPrompt` comment and the loop comment to say that, not "forever". I will make the same change in all three loops so they stay alike.

These paths should close the connection too. In the connection-failed branch of TestConnection, after the end-of-session line, I call `_telnetSession?.Dispose()`. I also call it after the end-of-session lines in GetMacAddressTable and in its catch block before the wrapping exception is thrown. The null-conditional covers a session that was never created. I still need to confirm that the session type exposes Dispose and that it closes the socket.

While I am in Write, its escape is wrong. `"\0xFF"` in C# is a NUL followed by the letters "xFF", not character 255. So the Replace never doubles a real IAC. `Encoding.ASCII` would also turn 255 into '?'. I will replace `"\u00FF"` with two of them and encode with Latin-1, so each char from 0 to 255 maps to exactly one byte. On the read side, an escaped IAC hits `response.Append(inputverb)`. Given the int overload, that appends the digits "255". Casting to char appends the data byte itself.

Edge cases: a read that returns only non-printable bytes is not empty, so it is still appended and paging goes on. That is the right outcome, since the switch is still talking. If silence comes before the first page, the response stays empty and the caller gets whatever the surrounding code builds from that. Breaking on empty text also means a slow switch that pauses longer than the read timeout gets cut short. I accept that, because the timeout is already the caller's stated limit.

The test should start a listener on 127.0.0.4 port 23 that sends "User:", "Password:" and a prompt, each followed by a wait for a line. It then sends one partial page ending in "--More-- or (q)uit" and stays silent, because the space sent for the next page carries no newline. TestConnection runs on a task, and the test asserts two things: the task finishes within ten seconds, and its result contains the "1/1        Enabled" line. That pins down both that the loop ends and that the text read before the silence is kept.